The editor currently has no working start-up. The source that should hold the application's entry point contains the wash-program data model instead, so nothing sets up the UI or decides which editor to show. I want the tool to launch properly. Started with no arguments, it should open an empty wash-program editor. Started with "-open" and a path, it should open an existing cleaning-program file (.wcf) in the program editor or a settings file (.dat) in the settings editor, whatever the extension's case. File associations and shortcuts depend on this. The data model must keep working unchanged.

Right now this source holds the `AutoWashProgram` class. It has a default constructor that builds three steps (user stop, then stop and pause with no bus devices). It has a path constructor that reads 30-byte blocks and drops a short trailing block. It also has `Save`, which writes the steps back to back. None of that is wrong, but it sits where the entry point belongs, and there is no `Main`. The fix is to give the model its own source, with its contents kept as they are, and put a static `Program` class with an `[STAThread] Main` here.

`Main` has to call `Application.EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` before any form is constructed, or those settings won't apply. I'll create the form only after that. I read the arguments with `Environment.GetCommandLineArgs` rather than a `Main(string[])` parameter. That array includes the executable path at index 0, so the option sits at index 1 and the path at index 2. I'll comment this, because it's easy to misread as an off-by-one. An alternative is to pick the editor from file contents, but the two formats are distinguished by extension in practice. So I lower-case the extension with `ToLowerInvariant` and compare it against ".wcf" and ".dat". For ".wcf" I construct `AutoWashProgramEditorForm` and call `OpenWashProgram`. For ".dat" I construct `AutoWashSettingsEditorForm` and call `OpenSettings`. I still need to check that both forms expose those methods with a path parameter.

Edge cases come down to the argument count and the branches under it. With fewer than three elements (no arguments, or only an option) the empty program editor opens. With three or more, the path is loaded only when the option is exactly "-open", the file exists and the extension matches. Any other combination leaves `activeForm` null, so `Application.Run` is skipped and the process exits silently. That includes an unknown option, a missing file or an unrecognised extension. I'll document that so it isn't a surprise, and it is a candidate for a message box later. The option comparison is case-sensitive, unlike the extension check. Arguments beyond the third are ignored.

Beyond this source, the project must compile the model's new source. The namespace stays `TELLETIA.Lorbevio.AutoWash.FileEditor`, so callers of `AutoWashProgram` need no changes. The usings here become `System`, `System.IO` and `System.Windows.Forms`, since the list and LINQ usings go with the model. I should also confirm the project's startup object resolves to this `Main` and that no second entry point exists.

Tests should pin the dispatch table. Cover no arguments, "-open" with a .wcf file, "-open" with an upper-case .DAT file, "-open" with a missing path, and a wrong option. Each should end with the expected form or with no form. Pulling the selection into something returnable would make that testable without running a message loop. The model keeps its own checks: a 95-byte file loads as three steps, and saving writes back exactly 30 bytes per step.